When a player opens a built-in course from the map, plays it, and presses Edit, saving the changes should not touch the downloaded course. The edited version should be kept as a new level of the player's own, named like their other levels. The original course must stay intact so it still plays as shipped and can be edited again from scratch.

A course picked from the map is downloaded to downloaded/101.bytes, and from the game screen the player can open the editor on it. The outcome I want is that leaving the editor stores the result in the player's own level slot 0, so the name reads "Level 0". The downloaded bytes must stay exactly as they were. The map slots, MapHole and MapChest, are registered in GameHost on the "UI" layer. I will move them to "TransparentFX", probably so that tapping "map course 1" reaches the MapLevel collider instead of being caught by the UI. That still needs a check against how taps are raycast.

The test sets a player name first, because the map presumably needs one. It then taps course 1 and waits for the download. The first tap may only download the course, so it taps again if the game state has not started. The test snapshots the course bytes and presses EditButton. It confirms the editor loaded the course by finding "piece 3 Hole (0 0 3)". It then places a Spring on piece 2 and leaves. It pins three things: the name is "Level 0", level 0 has 6 pieces, and the downloaded file is byte-for-byte unchanged.